When a cold or warm front sits within a few degrees of 0/360, containers near the wrap point are misjudged. They count as off the front or outside its section when they are actually on it, so the wrong temperature and wind changes are applied. Weather should behave the same at every angle.

The front checks in WeatherMaker use 360 minus the front angle for their wrapped bounds. The correct bound is an offset from the front angle itself. With the cold front at 2, the on-front test accepts a centerAngle of 358 or more, when the 10-degree band really starts at 352. With the cold front at 352, the section test requires 8 or more, when the section starts at 2. The warm front has the same mistake in both its on-front band and its section band: 360 - w and 280 - w are used where 350 + w and 270 + w belong. The errors shrink to nothing as the front nears 5 degrees from the wrap, so they are easy to miss when testing at exactly 5 or 355.

I am replacing only these wrapped bounds and leaving the rest of the branching alone. For the test, I am zeroing both front speeds so the angles stay fixed. Then I am placing a container just across the wrap for each case: cold on-front, cold section, warm on-front and warm section. After pressing R, which probably applies the weather effect, I check the expected temperatureChange and windChange values. A container at 355 must fall on the band for a front at 2 but only on the section for a warm front at 8.